The EBX SDK type classes put redundant explicit casts, such as (ushort), (byte) and (System.UInt16), on the numeric arguments of EbxClassMeta and EbxFieldMetaAttribute. This clutters every generated class and is applied unevenly from file to file. The same attribute values should be written as plain literals everywhere, so the classes read consistently and are easier to diff.

In SpatialQueryInstance, the class attribute EbxClassMeta takes (ushort)49, (byte)4 and (ushort)0. The __InstanceGuid property's EbxFieldMetaAttribute takes (ushort)24918. Other classes use the same pattern, some with System.UInt16 and System.UInt32 spelled out in full. Others already pass bare literals such as 1 or 32u. These casts add nothing: C# implicitly converts constant int literals to the parameter type when the value fits. 49, 4, 0, 24918 and the other values shown are all small enough for byte or ushort.

I will only drop the casts. The values, typeof arguments, explicit (System.Type)null and u suffixes stay as they are. The attribute constructor signatures stay unchanged, so nothing needs to change on the reading side. The one risk is overload resolution: a bare literal could bind to a different constructor overload if one exists, so I still need to check the attribute definitions. A test should confirm that the reflected meta values, such as flags 49, alignment 4, size 0, type 24918 and offset 1, are unchanged.